The code builds DataTables that are thrown away right after, and passes format arguments that never appear in the output. This is noise for anyone reading or checking the inserts. Clean it up without changing the SQL that runs or the values it gets.

In the stock routine, `dtEstoque` is set to a new DataTable and then straight away replaced by the result of `banco.ExecutaComando`, so the first object does nothing. Declaring it with the query result is the same behaviour and reads more clearly. The two avaria inserts pass `filialSql` as the last argument to `String.Format`, after `qtAvariaSql`, `matriculaSql`, `qtAvariaSql`. As far as I can tell, neither format string has a placeholder at that index. `String.Format` ignores extra arguments, so this one only suggests the branch goes into those inserts when it doesn't. I'll drop it rather than add a placeholder, because adding one would change the SQL.

The risk is in reading the templates. If either one does use that highest index, removing the argument throws a FormatException at runtime, not at compile time. I'll count the placeholders in both templates again before removing it. Other files get the same cleanup: merged declarations, no `String.Format` on fixed strings, an unused `comando` field. A test should check that the generated avaria SQL text and the stock query come out the same as before.